The chip counter code in the CyroZo namespace still reaches the shared SoundManager through the generic accessor `RenteZo<T>`. The rest of the project is moving to the common `Singleton<T>` accessor, and what `RenteZo` means is unclear to anyone reading the code. Once the other call sites switch over, this file must still build and still play the credit sounds.

Every add-chips and reduce-chips path here should reach the sound manager through `Singleton<SoundManager>`. The credit-win and credit-change sounds should play exactly when they do now, and the chip totals should behave as before.

Every add and reduce path in this file follows the same shape. It logs the "before" message through `mr.bed(1, ...)` and checks `chips > 0L`. Inside that check it first plays a sound through `RenteZo<SoundManager>.GetInstance().playSoundBasedOnVolume(...)`, then changes `_curChipsCount`. The add paths play `SFXFiveDragon.FIVEDRAGON_CREDIT_WIN` and add the amount; some of them also call `PlayChipsJumpAnimation()`. The reduce paths play `FIVEDRAGON_CREDIT_CHANGE`, subtract, and then check whether `_curChipsCount < 0`. Six call sites in this file depend on the `RenteZo` accessor.

The need comes from the rest of the project. The same rename is under way in the other chip-counter classes in `Game20` and `Evrolia`, and in another CyroZo class that uses `LobbyManager`, `LoginManager` and `SoundManager`. All of them now use `Singleton<T>.GetInstance()`. If `RenteZo` is being retired, which is probably the plan, this file stops compiling unless it follows. Even if both names stay around for a while, mixing two accessors for one manager is confusing. It also raises the question of whether they hand back the same instance.

I am doing a plain rename of the generic type at each call site rather than something broader. I could pull the sound call into a small helper, since it repeats six times. I could also route the constant through `LocManager.GetFiveDragonSFX(...)` the way the `Game20` and `Evrolia` classes do. Either would change more than this task asks for. The LocManager route would also change which clip actually plays, which counts as a behaviour change and not a rename. So this file keeps passing the `SFXFiveDragon` value straight to `playSoundBasedOnVolume`. The method call, its argument and the order of statements stay as they are. The `chips > 0L` guard, the `+=` and `-=` on `_curChipsCount`, the animation calls and the `mr.bed` logging are all left alone.

The rename has to be complete within the file, or one stale reference will break the build. I will search the whole file for `RenteZo`, not just the six spots I know about. Any other manager reached through it here needs a look too. The remaining projects that are not part of this file still need checking as well. I also need to confirm that `Singleton<SoundManager>` resolves from the `CyroZo` namespace, either through an existing using directive or because it is defined where it can be seen. If it can't be seen, an import has to come along with the rename.

A test should pin down that nothing observable moves. Adding a positive amount should play the credit-win sound once and raise `_curChipsCount` by that amount. Adding zero or a negative amount should play nothing and leave the count alone. Reducing by a positive amount should play the credit-change sound and lower the count, with the existing below-zero handling unchanged. A build check that finds no remaining `RenteZo` references in this file is the other half.